Logging in from the title screen feels slow: the map scene only starts building after the server's login reply arrives and the break check finishes, so the player waits through both one after the other. The map should start loading while login is in progress. Its mail badge and start-up popups must still show the data from the login reply once that reply arrives.

Right now, in the branch that closes the Title scene, the code shows the title loading screen and sets `isInGameLogin` to false. Only later, after `CorWaitCheckListZero` and `CLoginWrapper.CheckBreak`, does it call `SceneManager.SwitchScene` to the map, and only when `isInGameLogin` is false. The comment there gives the reason: the map's start-up popups and badges read the login reply. So the scene load waits behind the network round trip. I want to start the switch in that title branch, right after the flag is cleared. That branch already has the only case the later check was guarding, so the later conditional switch goes away.

The cost is that the map now comes up before the reply exists, so anything it reads at start-up may be stale. The place where the reply is known to be in is where `Show_Loading(false)` and `Show_ScreenTouch` run. There I refresh the mail badge through `CMapUIManager.Check_MailCount` and run `CStartPopupManager.StartPopup`. `CMapUIManager.Instance` can still be null if the scene hasn't finished loading, so I guard that call. I'm not guarding `StartPopup`. I still need to check whether the map already triggers start popups on its own load, because then they could fire twice or from empty data. A test should log in from the title screen and confirm the map loads during the wait, the mail count matches the reply, and start-up popups appear exactly once.